Scripts that look up an animation state once, keep it in a local variable, and use it on later frames should get the same live state each time. Setting its speed from the held value should change how the clip actually plays, and reading its time should show real progress. A script that caches the 'run' state should behave exactly like one that calls `State('run')` again every frame.

Right now the audio/animation test never holds the 'run' state across frames. At frame 6 it calls `anim:State('run')` again to set speed 2 and to read the time. That is the only pattern it checks for 'run', so it cannot catch a state value that goes stale or stops driving playback once it is stored. The way the state wrapper is made or looked up probably needs a look, so that a value taken right after `Play_4('run')` and `PlayQueued('jump')` still points at the live state several ticks later.

I will change the test to fetch `run` next to `jump` and use that held value for `set_speed` and `get_time`. All expected outputs stay the same: 0.083 for both run and the audio source, then run ending at frame 11 and 866 samples. If the held handle were detached, the speed change would have no effect, run would end later, and the frame-14 line would differ. One case needs care. Time is read in the same frame that speed is set, so it must still show the five frames at the old speed, not be rescaled after the fact. I will make the comment say this, so 0.083 is read as time already elapsed and not the effect of the new speed.